In the AccountManager column-selection setup, two localized captions, for "ADDRESS" and "ACCOUNT_NUM", sit in local variables named `y` and `z`. Anyone reading the list of default checked columns has to trace back to see what those letters mean. Please give them descriptive names so the setup reads clearly. How the column list behaves must not change.

This method fetches several localized captions through `BaseSingleton<LanguageManager>.Instance.getLanguage`. Most land in clearly named locals such as `description2`, `customerCD`, `chitYmdPrint`, `sInvoiceNm` and `sSerialNo`. The address and account number captions, though, are stored in `y` and `z`. Those two are then placed into `strCheckign` in both branches of the `companyCD == "2026"` check. In the 2026 branch the invoice name and serial number follow them. That array is walked by the `foreach`, which probably marks the matching items in `ChkCb_colums_edit`. With the letter names, a reader can't tell which columns are pre-selected without scrolling up.

I'll rename them `address` and `accountNum`, matching the resource keys they load, and update both array initializers. The order of elements in each array must stay the same, and so must the branch condition, so the checked items come out identical. The old names are probably used nowhere else, since they are method locals, but I'll confirm the compiler accepts the change and check that nothing later in the method still refers to `y` or `z`. A test, or a manual check, should confirm that for both a 2026 company and another company, the same columns come up checked as before.